The TCP status test creates a connector set, but that set now starts its own long-running background work (pings, loss and reconnect signalling) as soon as it is built. When the test ends, nothing stops that work or releases the test's cSPI, so it keeps running into later tests. The test should clean up everything it starts, even when it fails.

Right now the test declares the MELRADEXConnectorSet inside the try block. The finally block only aborts the status service host. That was fine while building the set cost nothing. Now the set's constructor gives it a fresh source id and starts a long-running timer task through SPIBaseSource.cSPI.StartNewTask, and m_TimerConnectInterval defaults to 5000. Only Dispose stops that task. So every run of this test leaves a timer loop behind, tied to a cSPI the test probably owns and never disposes.

I will move the ConnectorSet declaration above the try and set it to null, so the finally block can reach it. The null-conditional dispose covers the case where the constructor throws. The order in the finally block matters. First I dispose the set, so its timer stops while the host and cSPI still exist. Then I abort the host. cSPI goes last, because the set's task was started through it. A test can check that the timer task has ended once the set is disposed, and that a failure partway through the try still runs every cleanup step. Other tests that build a MELRADEXConnectorSet probably need the same cleanup and still need a look.